I want to see what the generators actually produce before sending it to the sound card: the first 10 ms of the output signal, channel 1 in blue and channel 2 in red, over time in ms. This should be available from the Generator menu. The sweep status and current sweep frequency should also follow the playing device itself, so they read correctly whenever the output is stopped.

The output module already computes every sample in `Render(start, count)`: each channel's generators and the sweep added up (or the impedance signal), times the output gain, clipped and quantised. A display can reuse that exact computation instead of duplicating it, but `Render` is private. I'll make it public. The new display can then ask for `OutputSampleRate / 100` samples from position 0 and plot both channels, so the plot always matches what is played. Because rendering from 0 depends only on the options, the display works even while nothing plays.

While I'm here I'm tidying the stopped-state handling. `SweepRunning` and `SweepFrequency` both guard with `this.Running` before using `Now`, and `Now` divides whatever `SoundCard.Device.Position` returns by the sample rate. I'll make `Now` return NaN for a negative position, which probably means the line is stopped, and drop the `Running` guards. Any ordered comparison with NaN is false, so `SweepRunning` becomes false. For `SweepFrequency`, the `x < 0` check is also false for NaN, so it only gives 0 if `SweepFraction` maps NaN to something negative. I still need to check that. A test should pin down `SweepRunning` false and `SweepFrequency` 0 while stopped, and check that `Render(0, n)` gives two arrays of n samples.